The patch-manager singleton that asset bundles are loaded through is now BriterenPatchManager, not GoePatchManager. The help list still calls the old name, so it needs to go through the renamed manager. Otherwise it no longer lines up with the rest of the UI code and probably won't build.

CreateHelpList first checks that GoePatchManager.Instance is non-null. It stops early if not, and the list stays empty. Otherwise it waits on WaitLoadAssetBundleObject for "P_HelpListAtlas", fetches the object with GetAssetBundleObject, and bails if that is null. The manager is being renamed across the project: the event stage list, collaboration pop-up, stage icon base controller, treasure challenge controller and stage select controller all switch their calls to BriterenPatchManager.Instance. This file has to follow, or it is left calling a name that is on its way out.

I'm keeping this a straight rename at all three call sites: the null guard, the wait and the get. The method names and arguments stay as they are, and so does the null check on AtlasPrefab. An alias or wrapper for the old name would only keep the stale name alive. Other files still need a look for leftover GoePatchManager references.

A test should pin down two cases. The help list should still build its atlas when the manager is present. It should stay empty when Instance is null or the atlas fails to load.